In RankMatchUI, the code that sets up the character textures casts values that are already Texture2D to Texture before assigning them. These casts do nothing and make the setup harder to read. They should go, with the displayed textures left exactly as they are.

In the character setup, charaBase and charaShadow are loaded with LoadObject and cast to Texture2D with `as`. They are then cast again with `as Texture` when one is assigned to CharacterTex.mainTexture and the other is passed to CharacterShadowTex.material.SetTexture for "_MainTex". Texture2D derives from Texture, so the second cast is an implicit upcast the compiler already does. It cannot fail and cannot change a null result. Removing it leaves behaviour unchanged: a failed load still arrives as null at both places, as it does now. That null case stays as it is.

The nearby lines for CharacterNameTex and RankIconTex assign the `as Texture2D` result directly and need no change. I am not adding null checks or restructuring the loads, because that would go beyond a cleanup. No new test is needed. A quick visual check that the character, shadow, name and rank icon still render on this screen is enough.